The query-history logger and its helpers all read their options through a static accessor on ActionLoggerSettings named just `a()`. Nobody reading a call site can tell what it returns or whether it is the shared settings object that gets saved at shutdown. Please give this accessor a descriptive name that says it hands back the shared default settings instance, and update every caller. Behaviour must not change at all: same object, same reads and writes, same timing for settings changes. The goal is code that is easier to read and maintain.

Every part of the history feature reads its options through `ActionLoggerSettings.a()`. That covers QueryHistoryLogger's startup check of TabContentSaveEnabled and its shutdown Save(), the Context entry that records the assembly version, the exclusion and MaxLOC checks when a query is captured, and the per-window history flag. TabContentSaver, ActionLogWriter, ActionLogFlusher and HistoryWindowHost read their intervals, paths, database connection fields and startup visibility the same way. The Context write and the shutdown Save() only make sense if every call returns one shared instance, so that is what `a()` probably does. Its name says none of that, and that is the whole problem here: the name is unclear, not the behaviour.

I'll rename it to `Default()`, which matches the usual convention for a settings singleton and says plainly that callers get the shared instance. QueryHistoryLogger also has a property whose getter just returns this object. One alternative is to send every access through that property, or to cache the instance in a field on each class. But the other classes reach the settings statically and don't hold a logger reference. Caching would also change semantics I want to keep exactly. So this is a mechanical rename and nothing else.

Re-reading settings at each use is deliberate in several places. ActionLogWriter and ActionLogFlusher compare the timer interval with the current setting on each enqueue and reassign it only when it differs. TabContentSaver picks up a new interval on the next tick and returns early when saving is disabled. The capture path checks FileSaveEnabled, DbSaveEnabled and CurrentWindowHistoryEnabled afresh on every run. If I hoisted the instance into a local or a field, and the accessor ever returned a new object after a reload, those live updates could silently stop. Keeping one call per use exactly as written avoids that risk.

There are edge cases I need to keep intact. Some places call the accessor several times in a row: the three-way "all destinations disabled" check and the two ExclusionIdentifier uses in the prefix comparison. They should stay separate calls, not be merged. The MaxLOC comparison, which counts two bytes per character against MaxLOC megabytes, must keep its arithmetic untouched; only the call name changes. The shutdown sequence also keeps its order: halt the flusher, call Start on the tab saver, save the startup visibility, and then save the settings. HistoryWindowHost writes CurrentWindowHistoryStartUpVisibility before that Save(), so the order matters.

Other places have to change too. The declaration in ActionLoggerSettings itself needs renaming, along with every caller across the project, including files beyond the five I'm editing. Anything left using `a()` will fail to compile, which is the easiest check. I still need to search for string or reflection-based references to the old name, for example in settings designers, serialization or configuration code, because the compiler won't catch those. I'm not keeping a forwarding `a()` alias: it would only keep the unclear name alive.

For tests, a clean build is the first gate. After that, a test should pin down that `Default()` returns the same instance on repeated calls, and that a value set through it, like the Context version entry or the startup-visibility flag, is still there after Save() and reload. I'd also like coverage showing that changing FileSaveInterval or DbSaveInterval between enqueues still updates the timer interval. That proves the rename kept the re-read-on-each-use behaviour.